The spawn loop in DuckSpawn is hard to read: the variable called dzHalf holds the full z range, another holds the value snapped to half steps, and a couple of locals only restate other values. Tidy the names without changing where ducks spawn.

Today Spawn clamps currentZ plus zAdded between minimumZ and maximumZ. It stores the distance from minimumZ in a variable named dzHalf, although that is the whole distance and not a half. It then draws a random value in that range and snaps it to the nearest 0.5, storing the result under the unclear name dgHalf. That snapped offset widens the x range on both sides and is added to minimumZ to give the spawn z, which is kept in gameManagerZ. A local y copies Y and is never changed.

I want the plain distance to be called dz and the snapped value dzHalf, so each name says what it holds. I will use Y and minimumZ plus dzHalf directly where the prefab is created, rather than keep one-use locals. The arithmetic and the order of Random calls must stay exactly as they are. A test with a fixed random seed should therefore give the same positions before and after.